The importer tests have no coverage for two awkward inputs. One is a Royal TS document that contains a folder with no connections in it. The other is a server whose file gives no port, whether it comes from Royal TS, RDCMan 2.7 or RDCMan 2.2. The wanted behaviour is that an empty folder produces no entries and that a host with no port keeps its bare host name as the URL. Pinning this down in tests guards against regressions that would create empty entries or append a default port.

The existing tests exercise RoyalTSImporter.ImportFromFileContent and RDCMImporter.Import on well-formed documents where servers carry ports. Nothing checks what happens when an RTSCategory has no Connections element, or when a server lacks a port. The RDCMan side has two shapes. The 2.7 schema version 3 form nests the name under properties, while the 2.2 schema version 1 form puts a bare name directly in the server element. A regression in either importer could add a blank entry for the empty category. It could also build a URL such as "host:" or append some default port. I want one focused test that pins the intended behaviour: Royal TS yields a single entry, Web02 with URL web02.example in group Paris, and each RDCMan variant yields a single entry whose Url is exactly moon.example.

I am writing this as a test only and not changing importer code. I expect the importers already behave this way, though I still need to confirm that by running it. RDCMImporter.Import takes a file path rather than content. So I write each document into program.DataRoot under a distinct name per version, following the file-based pattern the other RDCMan tests probably use. I loop over the two versions rather than write two near-identical tests. Assert.Single makes sure the empty folder and anything else contribute no extra entries.